When a row editor is in New state and a numeric field has a text value loaded that is not a number, such as "нет", loading it fails instead of being skipped. Such values should load quietly, keep the normal colour, and leave the editor usable.

The row edit's load-with-array path calls SetValue(vVal[0]) first. Then, in New state, it colours a non-empty, non-zero value yellow through MarkAutoSet. To decide "non-zero" it maps commas and dots to GlobSet.SystemNumberSeparator and calls Convert.ToDecimal. Any text that is not a number makes that throw a FormatException, so loading the row fails. The cause is that the check assumes every non-empty value parses. I'll use decimal.TryParse on the same separator-normalised string and mark auto-set only when parsing succeeds and the result is not zero. Empty and zero values still keep the normal colour. Non-numbers now fall into the same group, and the comment should say so. Catching the exception would also work, but TryParse states the intent directly.

In the editor test, before setting nThisPlan to 12, I'll pass a one-element object array holding "нет". That way the test pins down that a non-number value is passed over without an exception, and that the save still ends with DialogResult.OK.